There is no way yet to test the Manage troop tutorial in the main menu. The test helpers can only build guides that hold one popup waiting forever, and they cannot load the additive main menu tutorial scene with its troop flow. That leaves untested the guide that walks a new player through clicking the first troop in Manage, upgrading it exactly once, and then handing back the level-up button, the back button and the other pieces. I want a test that can set up that scene with a realistic popup chain and follow the guide from start to finish.

Today the tutorial test helper has one way to build a flow, which ends by returning it, and a generic `Guide<T>()` that makes a prefab with a single `GuidePopup_Dummy` child. That child's "delay" is set to 1e6 so it never advances, and it becomes the only entry in a `TutorialPopupChain`. This is fine for a guide that only needs to exist. The Manage troop guide is different. Its behaviour depends on walking through several popups: some advance on their own and some wait for the player. A one-popup chain that never finishes cannot show the troop being selected, upgraded, and then the input being given back.

The main menu tutorial lives in Mobile_MainMenu_Tutorial, which loads beside the menu scene. I'll add a loader that registers a builder for that scene name in `EngineHost.SceneBuilders` and loads it with `LoadSceneMode.Additive`. It runs until `load.isDone` with a limit of 10, removes the builder again so later tests don't inherit it, and asserts the flow was found. The builder creates an inactive "Tutorial" object with a `Tutorial_MainMenu_Installer`. It fills `manageTroopGuidePrefabs` and `manageSpellGuidePrefabs`, gives the installer a fresh `TutorialSettings`, and adds the `TutorialFlow_ManageTroop` child. Then it attaches a `SceneContext` with the installer and only afterwards activates the object, so the context sees the installer before anything awakens. The spell guide doesn't matter to this test, so it keeps the old single never-ending popup.

Rather than write a second guide builder, I'll let `Guide<T>` take a list of step factories, each turning the prefab into an `AbstractTutorialPopup`. An empty list falls back to one message with a 1e6 delay, so existing callers behave as before. I need two kinds of step. `Message` is a `GuidePopup_Dummy` whose delay defaults to one second. `WaitFor` is a `GuidePopup_EventReceiver` whose `eventToGoNext` is a `SystemEvent` of the given type. The event receivers get distinct names ("Popup_" plus the event), which makes them easy to find in the hierarchy. The messages all share the name "Popup", which is harmless because the chain keeps references, not names.

The troop chain is a message, wait for `MainMenu_Manage_PieceClicked`, a message, wait for `MainMenu_Manage_TroopUpgraded`, then two messages. The test compares the chain's current popup against `guide.Index_SelectTroopPopup`, `Index_UpgradeTroopPopup` and `Index_AfterUpgradePopup`. That order has to line up with what `Guide_ManageTroop` expects at those indices, and I still need to check that against the guide. Using real one-second messages at the end is deliberate: it gives a window in which the level-up button is locked again, before the chain finishes and releases everything.

Other helpers need to follow. The detail view prefab needs a close button with a `HoverableButton` and a `GraphicRaycaster`, because the test waits on `closeButton.interactable`. The Manage back button object is probably better named "BackButtonModel", to match what the guide looks for. That still needs a look in the guide code.

The test should pin down several things. Only the troop piece takes input at the select step, and the back button is disabled. Clicking the troop reaches the upgrade step, with the level-up button enabled on an active `TroopDetailView`. One upgrade raises the level to 2 and then locks the level-up button at the after-upgrade step. When the chain is done, the close button, the back button, the level-up button and the spell piece are usable again, and a second upgrade reaches level 3. No exceptions should be logged.